Each test file builds its own prefab assets with private helpers that behave slightly differently. Some register the object with Photon and some do not. Some switch it on afterwards and some leave that to the caller. The level setup here always files things under "Level/". This drift makes it easy to get a prefab that wakes too early or cannot be spawned by path. I want one shared way to make a switched-off asset and turn it into a registered prefab under any resource path.

Today this file's private Prefab(GameObject) calls EngineLoop.MakePrefab on the object and stores the result in PhotonNetwork.Prefabs under "Level/" plus the object's name. It returns a PrefabRef with that path and never touches the active state. The other test files each have a variant. One takes a folder string, and its caller switches the monster on by hand after registering it. One has an Asset helper that creates an inactive GameObject, plus a Prefab that makes the prefab and activates it but leaves Photon registration to the caller. One already has the shape I want: an explicit path, registration, then SetActive(true).

I'll copy that last shape into this class. It takes a full path, so the caller names "Level/", "Enemies/" or "Items/" and the path no longer has to come from the object's name. I'll also move the inactive-object Asset helper here and make both internal, so the other files can call World.Prefab and World.Asset and delete their copies. Activating only after MakePrefab matters for objects built inactive. The monster setup depends on this: its comment says the object is made a prefab before it wakes, so only its copies join the director's list. The truck and room here are created active, so switching them on changes nothing for the level.

Every call site changes. The level modules here and in the monster test become "Level/" plus the name. The monster spawn objects drop their manual SetActive. The Everseer staff and eye go through the shared Prefab, so the staff no longer writes PhotonNetwork.Prefabs directly and the eye is registered too. The existing tests should pin the result down: enemies spawned by path still reach the director only as copies, and items and level modules still resolve through Photon by their paths.